Reward and cost display code across several UI panels decides what to draw by comparing a reward's class id against bare numbers: 0 for currency, 1 for heroes and 2 for items. Readers have to guess what each number means, and the meaning lives only in scattered comments. These checks should name the reward class they test, so the panels are easier to read and stay consistent with the shared class definitions.

In this file three loops go over the rewards. Two of them draw a currency cell through UICommon.CreatEcomCell when ClassId equals 0. Two of them build an ItemIcon into m_GoodsGrid when ClassId equals 2. Other panels do the same kind of test. One checks classId 1 for heroes, one skips Player-class costs in the star-up item list, and one has a comment explaining that 0 is currency and 2 is an item. DictClassEnum already appears to model these classes as Player, Hero and Goods. I'll cast its members to int at each comparison. I won't introduce new local constants or change the ClassId field types, because that would widen the change and give the same meaning a second definition.

The casts must keep the current numbers exactly, or the behaviour will change quietly. Player must still be 0, Hero 1 and Goods 2. I still need to confirm these values in the enum definition. The change should not alter control flow. Any other class stays ignored, and the separate Player and Goods checks in the combined loop remain independent ifs. A test should feed a mixed reward list with class ids 0, 1, 2 and some other value. It should confirm that only 0 produces currency cells, only 2 produces goods icons, and the hero branch still fires for 1.